The UI test that opens a catalog and then checks that the ribbon buttons are enabled focuses the first root node of the category tree. That node may not be an ordinary user category, so the test can fail or pass for the wrong reason. The test should focus a real, known category it creates itself, so the enabled-state checks are reliable.

The test builds a catalog from DataSetUtil.CreateLegBookmarks(), compresses it to work.aucx, opens it and sets child.CategoryTree.FocusedNode to Nodes[0]. It then asserts that items such as rbc_Rename, rbc_MoveTo and rbb_Add are enabled. Whatever Nodes[0] happens to be depends on the seed data and the tree ordering. If it is a root or special node, the app probably disables rename and move for it, and the assertions then fail for a reason that has nothing to do with the behaviour under test.

I want the test to own the category it focuses. Before compressing, I add a "Work" category through ds.Categories.AddCategoriesRow and keep its generated ID. After the catalog opens, I focus the node returned by FindNodeByKeyID(work). The values passed to AddCategoriesRow are 1 and 0 plus the null fields, and I still need to check that they make a normal category that the tree loads under its ID. If FindNodeByKeyID returns null, the test would silently focus nothing, so that is worth watching. No other code needs to change.